Notifications for record changes never go out. The code that looks up the configured e-mail and SMS recipients for a table entry runs, but the calling methods still see empty strings afterwards. Their "send if the address is non-empty" checks therefore always skip. Every caller that notifies on create or update should receive the looked-up addresses, so that configured recipients actually get their e-mail and SMS.

Each notification method in this file sets `emailAdds` and `smsAdds` to "" and awaits `GetEmailSmsAddress(table._TableName, table.EntryID, emailAdds, smsAdds)`. It then branches on `emailAdds != ""`. Strings are passed by value, so whatever the lookup assigns to its parameters never reaches the caller. The same pattern repeats across many model files under varying local names: `emailStrArray`, `email`/`cell`, `emailTo`/`smsTo`, `ToEmail`/`ToSMS`, `EmailAddress`/`SMSAddress`. The usual fix would be `ref` or `out`, but C# forbids those on async methods. The clean route is for the lookup to return both values as a tuple, and for every caller to deconstruct it into its existing locals.

I'm keeping the two string arguments in the call so the change stays mechanical at each site. The signature in Utils probably needs a look to confirm it now returns `Task<(string, string)>` in email-then-SMS order, since a swapped order would silently misroute messages. When no addresses are configured, it should still return empty strings so the existing guards skip sending. A test should pin down that a table entry with configured recipients yields non-empty values at the call site and triggers a send. An unconfigured entry should yield "" for both and send nothing.